Log timestamps are written on a 12-hour clock with no AM/PM marker. A line logged at 9 in the morning looks the same as one logged at 9 in the evening. Timestamps should tell these apart so that log entries can be ordered and correlated correctly.

When content is non-empty, the logging helper prefixes it with a timestamp built by string.Format from DateTime.UtcNow.ToLocalTime(). The format uses "hh", which is the 12-hour hour. Nothing in the pattern adds "tt", so every hour from 13 to 23 prints as 01 to 11 and the morning and evening entries collide. The fix is to switch "hh" to "HH", the 24-hour hour, and keep the rest of the dd.MM.yyyy …:mm:ss.fff layout unchanged. I'm not adding "tt" because it would depend on the culture, and the day-first dotted date already reads as a fixed European style that pairs naturally with a 24-hour clock.

The empty/null path still appends a bare newline, and AppendAllText behaviour is untouched. The comment above the format line has to be rewritten so it no longer describes the 12-hour problem. Anything parsing these logs with a 12-hour pattern probably needs a look. A test should log at an afternoon hour and check that the hour field reads 13–23, and that midnight prints 00 rather than 12.